When a database such as Oracle or PostgreSQL returns a 64-bit ID, ObjectToKey always narrows it to Int32. Entities whose key type is long therefore fail the cast, and large IDs overflow. Long-keyed entities should get their long ID back unchanged.

Right now ObjectToKey checks whether obj is a long, then converts it with Convert.ToInt32 and casts the boxed result to TKey. Casting a boxed int to TKey only works when TKey is int or object. So when TKey is long, the unboxing cast fails. A long value outside the Int32 range throws OverflowException before that point for any TKey. The narrowing was written for int keys, and long keys were never accounted for.

I plan to check typeof(TKey) == typeof(long) and, when it matches, pass the boxed long through as is. Every other TKey keeps the current Convert.ToInt32 path, so int and object keys behave exactly as before, including the overflow on large values. I prefer this over removing the narrowing, because removing it would break int-keyed callers. The comment needs rewording to match the new behaviour. A test should pin down three things: a long above Int32.MaxValue returns intact when TKey is long, a small long still maps to int when TKey is int, and DBNull still yields default.